On touch devices, tapping a UI element still gets treated as a tap outside the UI. Info and confirm windows close unexpectedly, and swipe code registers taps through buttons. Taps that land on UI should be recognised as UI taps on touchscreens, the same way mouse clicks are.

In CloseWindowsTouch, each touch is checked with _EventSystem.IsPointerOverGameObject() with no argument before the confirm window's scale is tested (0.1 or less counts as closed) or CloseWindows() is called. With no argument, that call asks about the mouse pointer, not a finger. On a touchscreen it probably returns false even when the finger is on a button, so the guard fails and windows close from taps that were meant for the UI. The fix is to pass touch.fingerId so the check asks about that finger. I'm keeping the currentSelectedGameObject == null condition as it is.

SwipeControl's tap branch has the same no-argument call, and I'll give it Input.GetTouch(0).fingerId. That is only valid if a touch exists there, which that branch's surrounding condition probably ensures, but I still need to look. With several fingers down, each touch should be checked with its own id. A device test should confirm that tapping a button leaves windows open and does not set Touch_Tap, while tapping empty space still closes them.